When the settings file gives a minimum or maximum peptide length outside the allowed range, it is accepted silently. Because of the way the range is checked, no error message ever appears. Out-of-range values should be reported and the parse marked as failed, so users notice bad configuration.

While reading the parameter settings, the minimum peptide length is parsed with Int32.TryParse. The range check then requires the value to be both below 0 and above 20. No integer can meet both, so the warning never fires and result never becomes false. The maximum peptide length check has the same mistake with the bounds 0 and 60. Any negative or oversized value goes straight through. The fix is to use "or" so that a value is rejected if either bound is crossed. I'm keeping the existing bounds and messages as they are.

The maximum-length message says "between 0 and 30" and names 20 as the default, but the check uses 60. That mismatch needs a look, and I'm leaving it for now. Tests should cover -1 and 21 for the minimum, -1 and 61 for the maximum, and the boundary values 0, 20 and 60, which must still be accepted.